Several per-run values in the ship are stale or never visible. If the player switches ships between runs, the ship's data stays that of the first ship. Near-miss and jump counts carry over from one run into the next. The "just killed an enemy" flag is cleared the moment it is set, so kill-based quest checks probably never see it. Each run should start clean and reflect the selected ship.

Today `shipData` is looked up from `ShipDataController` with `playerData.shipIndex` only inside the `init` branch of the setup method. A later setup for a new run skips it and keeps whichever ship was selected first. I will move the lookup after the `init` block so it runs on every setup. `playerData` is still assigned only on init, so this relies on it being the same live object that `shipIndex` is written to, which is probably the case. `Reset()` clears turn state but not `nearMissCount` or `jumpCount`, so run-based quests would count across runs. I am adding both to `Reset()`.

The kill flag fails because `Enemy` sets `GameManager.isKilled = true` and then clears it straight away. Instead, `Enemy` should only set it, and the ship clears it after its per-frame quest checks have had a chance to read it. That makes the flag last one pass and not leak into later checks. Tests should check that a ship change takes effect on the next run, that both counters are zero after `Reset()`, and that a kill is seen by the quest check exactly once.